The help panel wraps each help paragraph into rows by adding words until a row would get wider than the panel. A single word that is wider than the panel on its own is not handled. Such a word can come from a long token, a narrow panel or a translation. It never fits even at the start of an empty row, so that paragraph does not lay out properly. Such a word should instead get a row of its own, with the text before and after it wrapping normally. This must hold for every help paragraph.

Each paragraph's wrapping loop builds a candidate row in firstStepinRow by appending the next word, writes it to textMesNewRow, and measures tps.bounds.size.x. If the width is under maxSizeHelpTextMg, the loop accepts the word: it advances j and copies the candidate into secondStepinRow, the last text that fit. Otherwise it falls back to secondStepinRow and starts a new row. The failure case is a word that overflows while secondStepinRow is still empty, meaning it is the first word of the row. The fallback then has nothing to restore, and j does not move past the word. The row is probably empty, and the same word is retried on a fresh row that it never fits either. Whether that loops forever or drops text depends on the surrounding code, but either way the paragraph breaks.

The simplest fix is to always accept the first word of a row, whatever its width. An empty secondStepinRow marks exactly that position, so I widen the acceptance condition to the width check or string.IsNullOrEmpty(secondStepinRow). The oversized word then becomes the whole row, and the next word overflows against a non-empty secondStepinRow and starts a new row normally. I prefer this to breaking the word across rows or shrinking the font, because it keeps words intact and changes nothing for text that already fits. The same loop appears once per help paragraph, and all five copies need the identical change so that no paragraph is left with the old behaviour.

For the test, I would put a very wide word between two short ones in one paragraph of the help XML. The rows produced should be exactly the short word, the wide word alone, then the other short word. Checking the exact row texts, not just that rows exist, shows the short words are not merged into the wide row and that nothing is lost.